Touch gestures report zero velocity: the velocity computed while a stroke continues always comes out as zero, so flick and inertia behaviour never kicks in. Also, every pointer event spins up a fresh dispatcher worker instead of reusing one, so events are not reliably run one after another.

In ContinueStroke I divide _translation by _duration to get _velocity, but nothing sets _translation. It starts at zero, as its doc comment says, and stays there. So the velocity is always zero. The data I need is already here: _currentPoint and _previousTouchPoint. I'll set _translation to their X and Y difference just before the division, after the existing early return. That return probably also guards against a zero duration, which I should confirm. I'll update the comment on _translation to match. A test should feed two points with a known gap and a known duration and check that _velocity equals the delta divided by the duration on each axis.

Separately, the gesture code makes a new DispatcherQueueObject on every event. That goes against the comment promising one worker that runs queued events serially. A null-coalescing assignment keeps the first queue and reuses it, which restores that serial ordering.